When a HERE request fails with an error body, the exception message repeats the status code, for example "401. 401. Unauthorized. Please enter valid credentials". Callers who show or match this message see it doubled. The message should read "401. Unauthorized. Please enter valid credentials".

PopulateResponseAsync builds the exception text in one of two ways. If the parsed error body is present and not empty, it uses "{data.Status}. {data.Message}". Otherwise it uses the numeric status code and the reason phrase. The refused-key test shows that data.Message already starts with the status ("401. Unauthorized. …"), so adding data.Status in front doubles it. I could strip a leading status from Message, but that is fragile string matching. It is simpler to trust the message as the handlers wrote it and use data.Message alone. The fallback for a missing or empty body stays as it is. It still gives "code. reason", or the StatusCode name when ReasonPhrase is null.

I also need to update the doc comment to say the body's message is used as written. The existing test's expected string becomes the single-prefixed form. One question still needs checking: whether any other handler writes a Message without the status prefix. Those messages would now lose the status. That is probably acceptable, but it is worth a look.